In FallTrapSpawner, the local variable holding the next trap's position is called `nextAcumPos`, which doesn't describe what it holds and reads like a leftover from some other context. It should be renamed so the prize-spawning loop is easier to read, with behaviour left exactly as it is.

When `nextTrap` is not null, the spawner stores `nextTrap.GetPosition()` in a local named `nextAcumPos`. It then uses the vertical distance between the two traps' local positions to decide how many prizes to place. In the loop it lerps each prize's x from this spawner's `GetPosition().x` toward that stored x. The name's "Acum" part is unclear and doesn't match anything else in the block. Everything around it speaks of traps (`nextTrap`, `FallTrapSpawner`), so `nextTrapPos` says what the value actually is.

This is a pure rename of a method-local variable. Only its declaration and its single use in the `Mathf.Lerp` call need to change, and nothing outside the method can refer to it. The value, the lerp factor `(float)i / (float)numToSpawn`, and the spawn count are all untouched, so no behavioural test is needed. A compile check is enough to confirm no stray reference to the old name remains.